The call factory still exposes the call manager through an unreadable field name, and still uses an older exception-mapping helper that the rest of the code has moved away from. Callers also lack a find-or-create lookup that returns the call object itself rather than its manager. The factory should read like its neighbours and offer that lookup.

Today getCallManager looks up a CallImpl with findCall, creates one with createCall if none is found, and returns its `clr` field. findCallManager returns the same field, or null when there is no call. The neighbouring classes are being moved to readable names (getCallManager, Get_callFactory, handle, close). So I am renaming the field to m_callManager and updating both readers here. Other users of that field still need a look. Callers that work on call state want the CallImpl itself. Reaching through the manager, or repeating the find-then-create steps at each call site, would scatter the logic. So I am adding a sibling method that follows the same find-or-create pattern and returns the call. Its doc promises null for a null ID. I still need to check that findCall and createCall really behave that way.

In the catch block, the old ikvm.runtime.Util.mapException gives way to ByteCodeHelper.MapException, which the other files already use. I map to java.lang.Throwable, not to java.lang.Exception with a null check as they do. This keeps the current rule: errors and other non-Exception throwables are rethrown, and Java exceptions are traced and swallowed, returning what was gathered so far.

Tests should cover four things. Repeated lookups for one ID return the same CallImpl. A missing ID creates a call. The new lookup agrees with getCallManager. A mapped java.lang.Error still propagates out of the catch block.